On the race result screen, each row should show its own racer's rank, name and time. Today a row's values can land on another row's labels, since the HUD labels now share one handler. The result table must show each finisher's data in that finisher's row.

While filling in the results, the loop sets rows[i] to sender.Handler. Then setRankNum and setResultTime look up the labels through that handler. The HUD senders now join whichever handler is current when they wake, which is the race UI's own handler created when the prefab loads. So every row probably shares one handler. Looking up RankNum, NameLabel or TimeLabel through it then resolves to one set of labels for all rows, not to the row being filled, and later rows overwrite earlier ones.

I don't want to go back to per-sender handlers, because the HUD depends on the shared current handler. Instead I give each row a fresh UIHandler and register only the UIMessageSender components under that row's sender. Every row has its RankNum, NameLabel and TimeLabel as children, so lookups stay inside the row. Rows whose sender or m is null are still skipped. A test should finish a race with several racers, including one with TimeCost 0, and check that each row shows its own rank and time, or the no-time display.